The volume sliders do not follow the primary gain curve: after the control curves load or the curve changes, slider positions still use a scale that no longer matches how gain is applied. The status display should also refresh each time a performance frame completes.

Today the constructor hooks levelMeterCurveEvent so that MeterView.SetSharedScale picks up levelMeterCurve, and it does this before LoadControlCurves runs. That ordering matters because the curves load before the settings name theirs. Nothing does the same for the gain sliders, so they never learn about primaryGainCurve. I'll register an action on primaryGainCurveChanged that calls GainSlider.SetScaleConfig(primaryGainCurve). It goes right next to the meter hook and also before LoadControlCurves, so the first curve load reaches the sliders. A one-time assignment would miss later changes, which is why I'm subscribing to the event instead.

I'll also set GetProfiler().FrameCompleted to PopulateStatus so the status updates after each frame. I should check that PopulateStatus matches the delegate's signature, and that SetScaleConfig exists on GainSlider and is static, as the call form suggests. I'll update the comment to mention the sliders. A test should confirm that the slider scale matches the primary gain curve after load and after the curve changes.